Several test classes each carry their own copy of the level start-up: the briefing click-through commands, the in-process loading steps and a frame-running loop. The copies have drifted, for example in whether input gets enabled. The tests should share one definition so every level starts the same way.

In LevelPartsTests, `Level` prepends a local `Briefing` array to the commands. That array is "wait 1", two clicks at 500 400, "wait 2" and then "wait 6", and it runs through `HostRun.Screens` with fresh documents. `Load` sets XDG_DOCUMENTS_DIR, calls `Host.Program.Start` and runs one frame. It then looks up the player, resets the level data, marks the level started and turns input on. EnemyTests and BossTests repeat close variants of this, but not exactly. BossTests never enables input, and EnemyTests finds the player only after waiting. Their frame loops also hard-code 60 frames per second.

I'll put the shared briefing, a level run through the host, an in-process start that returns the player, and a seconds-based frame runner into HostRun. LevelPartsTests keeps only its extra "wait 6", passed as a command, and splits the output on "> screen" itself. `Load` becomes a single call. In the shared start the player is looked up after the level-data reset instead of before it. It is probably the same object, but the tests should confirm that their positions and listings still match.